The map agent code for travel, credits and inventory is hard to read and review. Item names are read through needless casts to the base Unity object type. Local variables carry meaningless numbered names such as language2, language3, val through val14, and a bare num for the return flag in AddItem. This noise hides what each method actually does. I want these spots tidied so the intent is obvious at a glance, with game behaviour left exactly as it is.

Several methods in MapAgent read an object's name through an explicit cast to UnityEngine.Object. This happens for curLocation when entering or invading a location, and for each misc slot hea1 through hea10 in the lookup, count and remove helpers. The slots are handled as Transforms elsewhere in the file: they are cloned with Utility.Instantiate into Transform locals and passed to AddItem. Because of that, name is already reachable directly. The cast adds nothing except width to lines that are already very long, especially the long nested conditional expression that returns the first matching misc slot. For curLocation, I expect it is a Transform or another Unity object too, since it is passed straight to LoadScene by name. Before dropping that cast I still want to confirm its declared type, so that .name resolves to the same property.

The local names are the other problem. In the credits branch, the language check uses language2 in one arm and language3 in the other. In the refresh routine that re-instantiates he1–he5 and hea1–hea10, each clone gets its own numbered name (val, val2, … val14), and one of them is oddly called item. In AddItem, the return flag is num. None of these names say what the value is.

My plan is to drop the casts and use plain, descriptive names. Both language checks become language. Every re-instantiated copy becomes clone, because each lives inside its own if block and does nothing beyond being handed to AddItem. In AddItem, num becomes added, since it decides whether the method reports that the item was taken. I considered factoring the ten repetitive slot branches into an array or loop. That would be a much larger edit and would change the shape of code that other parts may rely on, so it stays out of scope. This pass only renames and removes casts, so the logic stays line for line the same.

The rename needs care about scope, because C# forbids a local that shadows one in an enclosing scope. The two language variables sit in sibling if/else branches, so sharing the name is legal, but I still need to check that nothing called language exists further out in that method. The same goes for clone across the sibling if blocks in the refresh method. AddItem already uses a local named item, which is why added is the better choice there, and I have to make sure added is not already taken inside that method's middle section. Every use of num must be updated, including the early null-item path and the final path that deactivates the item.

Nothing outside this class should need to change. All the affected names are locals, and the casts only affect how a property is reached, not which property it is. Public signatures such as AddItem(Transform, string, bool) and the misc-slot helpers stay as they are.

Tests should confirm the behaviour is unchanged. The misc-slot lookup should still return the lowest-numbered slot whose name matches, or null when none match. The count should still tally every matching slot. Removal should still destroy and clear only the first match, even when duplicates exist. AddItem should still return false for a null item. The credit branch should still show the English or Chinese hint and prompt according to the language setting. Entering a location should still load the scene named after curLocation.